When an asset is marked as a component but no parent asset is selected (for example because no active top-level asset exists), saving the asset form crashes on a cast. The form should instead refuse to save and flag the empty parent field, like other required fields.

Right now, when radioButtonComposantOui is On, the save code casts dropDownListImmoParent.SelectedValue straight to int and assigns it to Id_parent. If nothing is selected, SelectedValue is null and the cast throws. The existing comment even admits this can happen when there is no active top-level asset. verifChampsImmobilisation already validates fields such as textBoxImmo and marks them through errorProviderImmobilisation with "Champs vide !", so that is where this check belongs.

I'll add a condition there: when the component radio is On and SelectedValue is null, set etat to false and put the same "Champs vide !" error on the dropdown. I'm not guarding the cast at the assignment, because that would save a component with no parent. The save path probably already calls verifChampsImmobilisation before assigning, but I need to confirm that order, and then I'll update the comment to say the cast depends on the check. When the radio is off, nothing changes. A test should cover component On with no selection (validation fails and the dropdown shows the error), component On with a selection (it passes), and component Off with no selection (it passes).